The thumbnail view model's rules cannot be exercised in a plain test project without WPF, because its public thumbnail property is typed as a WPF bitmap. The panel's behaviour, such as which series show and in what order, should be testable headlessly against a temporary SQLite database.

Today the thumbnail view model keeps its picture in a BitmapSource field and exposes it through a BitmapSource-typed Thumbnail property. So any test that touches the view model's public surface pulls in WPF types. I want the panel's rules to run in an xUnit project on a temporary SQLite database. I could wrap the bitmap in a new interface or abstraction, but the simplest option is to type the field and property as object. It still holds the same frozen BitmapSource, and XAML binding to Thumbnail keeps working because binding resolves the value at runtime. I'll note that choice in a comment on the field.

The public ShownInstance property is only a convenience: the target instance, or else the series' first instance when the series is non-empty. I'll inline that expression into the loading code and drop the property. Any callers of ShownInstance or of the typed Thumbnail elsewhere still need a look. A test should pin down that opened patients show their series newest first.